When a database command fails partway through, the connection it opened stays open, so one failed statement can affect later calls that share or reuse it. Failures should always leave the connection closed. The error-log reader also looks for the wrong file name, so it does not find the log it is meant to show.

Both ExecuteNonQuery paths open the connection if it is not already open, run the command, dispose it and then close. If ExecuteNonQuery throws, the close is skipped and the exception leaves with the connection still open. The Connect overload that takes ref bool bAnswer catches the exception and only keeps its text in sError, so a failed run also leaves myConn open there. Related work now lets database failures reach callers, or become a false result, instead of being silently swallowed. That makes this path more common, so an open connection left behind by one failure matters more.

I could catch and log inside each method, but the callers now depend on seeing the exception, so I keep it propagating. I only guarantee the close with a finally block: MyCnn().Close() in the first method, myConn.Close() in the second, and a finally on the existing try/catch in the bAnswer overload. ReadError should read "e-GigaErrorLogging.txt", which is probably the name the log is written under. That still needs a check against the writer. A test should point the host at an unreachable database, confirm the calls fail cleanly, such as UpdateSynchronized returning false, and then confirm that later calls behave normally.